When the user scrolls to the bottom of the notification list, another page is requested even if a fetch is already running. Repeated scroll events at the bottom can therefore fire overlapping requests and probably load the same page more than once. Scroll paging should respect the same in-progress guard that refresh already uses.

Right now the scroll handler calls GetData whenever the viewer sits at the bottom (VerticalOffset equal to ScrollableHeight and nonzero, or one less than ScrollableHeight), NotificationControlCollection is non-null and NoMore is false. It never looks at fetchingIsInProgress. The field's own comment says it guards only RefreshList. Scroll events can arrive in bursts at the bottom, so nothing stops a second GetData from starting before the first response comes back.

The least invasive fix is to copy what RefreshList already does rather than add a separate lock. I add !fetchingIsInProgress to the condition, set the flag before calling GetData, and schedule ResetRefresh after Task.Delay(6000) as the same six-second fallback. That way a lost response cannot leave paging stuck. The response handler, UnblockUI and caught fetch errors probably already clear the flag, but I still need to confirm each of them does. I also update the field's doc comment and the inline comment. A test should check that two bottom-scroll events in a row cause only one GetData call, and that paging works again once the flag is cleared or the delay runs out.